The combo box's built-in search box stops filtering after the control is unloaded and then shown again, for example when switching tabs. Typing in it does nothing until the template is reapplied. Search should keep working every time the control is loaded again. Each keystroke should still filter exactly once.

When the template is applied, the code finds CustomSearchTextBox, subscribes CustomSearchTextBox_TextChanged, and hooks ComboBox_Unloaded. It unsubscribes both first if the text box is already set. ComboBox_Unloaded probably detaches the TextChanged handler so the control does not hold on to the text box after it leaves the tree. I should confirm that. If it does, reloading the control without a new template leaves nothing to reattach the handler, so the search text no longer drives the Items filter. Dropping the detach from Unloaded would fix this but would give up that cleanup. So I will reattach on Loaded instead.

Loaded also fires on the first load, right after the template subscribes TextChanged. The Loaded handler therefore removes the handler before adding it, so it is never attached twice. It also checks that CustomSearchTextBox is not null. The Loaded subscription itself belongs next to Unloaded in the template code, removed and re-added in the same way, so reapplying the template does not stack it. A test should type after an unload and reload and expect the list to filter. It should also check that one text change runs the filter only once after the first load.